On Mono, where WPF is absent, the diagnostics form fails to open. The only reason is that its setup checks whether the WPF main window exists. The form should open there, with diagnostics simply disabled when no main window is present, so the tool is usable off Windows.

While the form initializes, it decides whether to enable run_diagnostics. It checks isDBidSet, olbu.OlbuMainWindow.GetInstance() == null, and the backup and restore flags on OnlineBackupManager. Because the OlbuMainWindow reference sits directly in this setup method, the JIT has to resolve the WPF-dependent type when it compiles the method. On Mono that probably throws before any line of the method runs. The null check never gets its chance, and the whole form fails to open.

I'll move the GetInstance call into a small local function and call it inside the condition. That way the WPF type is only resolved when that call is reached. I'm not guarding on Application.Current or catching the exception, because this matches the pattern the other files are adopting for string resources and the notification page. The order of the conditions stays the same, so when isDBidSet is false the window is never touched. A test should open the form without a DBid, and on Mono, and confirm it shows with diagnostics disabled. What a missing WPF assembly does when the local function itself runs still needs a look.